Two problems show up on both bikes. In the air, the A and D keys barely work: with the device held level they do nothing, and when they do act, both push the bike the same way. D and A should roll it in opposite directions whatever the device tilt. Also, steering straight from one side to the other without passing centre leaves the old turn animation playing, so bike and rider lean the wrong way.

In the airborne branch, D adds a relative torque of Vector3.back * 150 * Input.acceleration.x and A adds Vector3.forward * -150 * Input.acceleration.x. Forward times -150 points the same way as back times 150, so both keys push in one direction. Both are also scaled by the accelerometer, so they give zero torque with the device level, or on a desktop. I'll drop the tilt factor and give A a positive Vector3.forward * 150, so the two keys are fixed and opposite. The other bike class has the same code and needs the same fix.

For animation, anim is set when a turn clip starts and is probably cleared only in the centre branch. A jump from right to left skips that branch, so the left clip never starts. I could query which clip IsPlaying, but clip state depends on timing, so I'll keep a private animLeft flag for the side that last started. A clip may then start when anim is false or when the side differs. Holding one side still doesn't restart the clip every frame, and centring still goes to idle.

Tests should check that in the air, with both wheels off the ground, D gives negative angular velocity about z and A positive. They should also check that right-to-left, and later left-to-right, switches the clip directly.